Several WFS request types in the XPlan402 model declare `expiry` and `maxFeatures` as nullable unsigned integers and mark them as XML attributes. .NET's XmlSerializer rejects nullable value types as attributes, so these request classes cannot be read from or written to XML. Both attributes are optional. When they are absent, the value should stay null and the attribute should be left out on output. When present, the number should round-trip unchanged. The nullable properties must stay as they are, because they map to database columns. The same fix is being applied to the ALKIS60 WFS types and the OWS `dimensions` attribute.

Right now `expiry` and `maxFeatures` in these WFS classes are declared `System.UInt64?` and carry both `[XmlAttribute]` and `[DBColumn]`. In this file that covers two classes with `expiry` and two with `maxFeatures`. XmlSerializer does not accept a `Nullable<T>` as an attribute: attributes must be simple types, and it treats the nullable wrapper as complex. The failure happens when the serializer for the type is built, not on a particular value. So any class carrying one of these properties becomes unusable for XML, even for documents that never contain the attribute.

The option closest to XmlSerializer's own conventions is a plain `ulong` plus an `expirySpecified` boolean. I do not want that here. The property is also a `DBColumn`, and a non-nullable type would lose the difference between "absent" and zero in the database. It would also change the public type that other code binds to. I keep the nullable property as the single source of truth, mark it `[XmlIgnore]`, and add a string property next to it that carries the `[XmlAttribute]` with the same name and empty namespace. Its getter returns null when there is no value, so the serializer omits the attribute. Otherwise it formats the value with `XmlConvert.ToString`, which is culture-invariant. Its setter maps null or an empty string back to null and parses everything else with `XmlConvert.ToUInt64`. The string property gets no `DBColumn`, so the column mapping should be unaffected, though I should confirm the mapper only looks at attributed properties. The ALKIS60 WFS types get the identical treatment and the OWS `dimensions` property the same split plus `AjaxNonSerializable`, so the naming pattern with a `Text` suffix stays consistent.

There are a few edge cases. An empty attribute value (`expiry=""`) becomes null rather than throwing, which is a lenient but reasonable reading for an optional attribute. Non-numeric text, negative numbers or values beyond `UInt64` range make `XmlConvert.ToUInt64` throw during deserialization. That surfaces as a serializer error, which is the right outcome for invalid input. Surrounding whitespace is probably tolerated by `XmlConvert`, matching normal schema behaviour. The OWS `dimensionsText` properties are also marked `AjaxNonSerializable`, but these WFS ones are not. Without it, Ajax JSON output may expose both the number and its string twin, so whether these need the same marker still needs a look.

Beyond the classes in this file, I should check whether anything reflects over XML attribute names or property names to build mappings. Such code would now see `expiryText` and `maxFeaturesText` where it used to see the numeric properties. Any generator that produces these classes would also need the same rule, or the next regeneration loses the fix.

A test should first pin down that constructing an `XmlSerializer` for each affected type succeeds. After that, it should round-trip a document with `expiry` and `maxFeatures` set to ordinary values and to `UInt64.MaxValue`, and expect identical numbers back. It should confirm that a document without the attributes deserializes to null and serializes without emitting them. An empty attribute should give null. Malformed text should cause a failure rather than a silent zero.